On startup the application behaves as if it is in cloud mode before any cloud configuration has been applied. As a result, DBUser comes back empty until a cloud config is set. The app should instead start with its built-in database settings, and switch to cloud values only once a cloud configuration is actually applied.

The static flag IsCloud is initialised to true. The DBUser getter returns _cfgDBUser whenever IsCloud is set, so until SetCloudDatabase supplies a value, any read of DBUser yields an empty string. The existing comment even says so. Any database connection attempted before cloud setup therefore probably uses a blank user instead of the built-in one. The fix is to have the default reflect the non-cloud path: start IsCloud as false, so the getter falls through to the built-in decrypted value. Cloud mode then begins only when the cloud config is applied, which presumably sets the flag itself; that still needs a look.

I prefer changing the initial value over adding a null-or-empty fallback inside each getter. A fallback would blur the two modes and hide a misconfigured cloud setup. Other getters in this class that branch on IsCloud probably follow the same pattern and benefit the same way. I also need to update the comment beside DBUser so it matches the new default. A test should check that, with no cloud config applied, IsCloud is false and DBUser is not empty. A second check should confirm that after applying a cloud config, DBUser returns the configured cloud value.